When a new MPP tracker component is created, its inverter-check parameter (pn_WRcheck) defaults to "0". That flag is boolean, so the default should be the boolean text "False". A mismatched value can be misread or rejected when the component is loaded or simulated.

The tracker setup looks up the component class from SimDict.ComponentClasses using SimDict.MPPTracker[1]. It builds a Component and seeds default parameters through AddParameterToComponent. Most of these are numeric, such as Uwr_min "240", Uwr_max "640" and the efficiency deviation "30". The WRcheck parameter, though, is a yes/no switch and is seeded as "0". If whatever consumes it parses the value as a boolean, "0" likely fails to parse or is treated inconsistently. The fix is to write "False", which keeps the meaning "check off" and uses the representation a boolean parse expects.

I'm keeping the change to this one default rather than making the reader tolerant of "0". The other call sites and the code that reads pn_WRcheck still need a look, to confirm they expect "True"/"False" and that older stored "0" values are handled. A test should create the tracker and check that WRcheck is "False" and parses as boolean false.